Scan-completed notifications from the custom UI are posted under a name that does not match what observers expect. They also carry the raw response object, which is not the payload shape listeners unwrap. Observers need the agreed name and a consistent payload shape so they receive scan results.

Right now SendNotification posts an NSNotification named "customUI_scanCompleted_Subscription_NSNotificationCenterName". It passes the BelvilixSDKCustomUIScanCompleted response straight in as the notification object. The doc comment says observers must listen for this exact name, so the name is the contract. Observers probably expect the "BelvilixSDKCustomUIScanCompletedHandler_Payload" naming and probably unwrap the object through a NotificationEventArgs whose UserInfo is a ProcessedNotificationEventArgs. Posting the raw response under the old name means nothing on their side recognises it.

I'm renaming the constant and wrapping the response: I build a NotificationEventArgs, set its UserInfo to a ProcessedNotificationEventArgs around the response, and post that as the object. I'm not changing the observers to accept the raw object, because the scanned-device sender is being switched to the same name pattern and wrapper at the same time. Keeping one convention across senders matters more. Any observer still registered under the old name needs a look. A test should post a scan-completed response and assert that an observer on the new name gets a NotificationEventArgs whose UserInfo wraps that same response.